When a device association times out, the "associated devices" counter still goes up, even though the association failed and the app goes back to the main page. Only successful associations should be counted. The loading state should also be cleared when the user is sent back after a timeout.

Right now, inside the association loop, the code polls associationPercent every 500 ms until it reaches 100 or delaySpan goes past 30000. After that it resets associationPercent and increments nbAssociatedDevices into lblAssociated.Text before checking delaySpan >= 30000. So a timed-out device is counted as associated just before the error toast and the jump to NavigablePage.Main. I'll move the counter update after the failure check, so it only runs when the early return doesn't happen.

In that same failure branch the method returns without resetting loading. That flag probably guards against re-entry, so leaving it true could block the next attempt once the user is back on the page. I'll set loading to false before navigating. The exception path in the catch still needs a look for the same issue.

A test should pin down two things. A timeout leaves the counter unchanged and clears loading. A successful association increments the counter by exactly one.